The firmware-update tests keep their own private busy-wait helper, which spins on Application.DoEvents with no pause and always allows 20 seconds. The link tests carry a better copy of the same helper. Stopping the transfer and closing the form during a transfer are tested separately, and each checks less than it should. I want one shared wait helper for all UI tests. I also want a single test that checks both ways of interrupting the transfer against the same outcome.

FwTests has a private Till that loops on Application.DoEvents until a condition holds or 20 seconds pass. The loop never sleeps, so it pegs a core while it waits. LinkTest has a protected Till that does the same job with a configurable timeout and a short Thread.Sleep in the loop. Both classes need this helper, so I am moving that better version into the UITest base class and deleting the private copy here and the one in LinkTest. FwTests probably already inherits UITest, but I still need to check that, and that nothing else depends on the old helpers. The two stop tests are also uneven. StopInterruptsTheTransfer checks that message 2388 appears, that 2387 does not, and that no output file is left. ClosingWhileRunningStopsFirst only checks that BGW is no longer busy.

Rather than add the missing asserts to each test, I am folding both into StopOrCloseInterruptsTheTransfer and looping over a close flag. Each path, Close or btnStop followed by Done, then gets the same checks: 2388 shown, 2387 not shown, BGW idle, and the Got file absent. One thing to watch is that Done must only run on the Stop branch, because after Close there is no form left to wait on. The Close path now also has to show 2388. That only holds if closing during a run goes through the same stop path that writes the message, and the test should pin that down. Each pass builds a fresh form through Fw, so the two cases stay independent.